The tree-building and grid code in this client form uses cryptic local names: `tnx` for each function node it creates under the group node and under each office node, and `tnz` for the currently selected tree node in `SetGridSource` and the save-check method. Readers have to reverse-engineer what each one holds before they can follow the group-level versus office-level branching. Give these locals descriptive names that say what they are. Behavior must not change in any way, since this form edits permission configuration and nothing about node building, grid filtering or saving should shift.

Right now the method that fills `trvBizType` declares a single `TreeNodeFunction tnx` and reuses it in two loops. The first loop goes over the rows of `perSet.Tables["bs_permission"]` and adds function nodes (NodeType "F", ParentNodeType "G") under `groupNode`. The second, nested inside the office loop, adds the same kind of nodes under each `tnOffice` with ParentNodeType "O". Separately, `SetGridSource` and the later method that checks and applies modified rows each cast `trvBizType.SelectedNode` to `TreeNodeFunction` into a local `tnz`. They then branch on its NodeType, ParentNodeType, Tag and Parent.Tag.

Nothing is broken. The difficulty is that `tnx` and `tnz` carry no meaning, and they sit in code that already holds `tnOffice`, `groupNode`, `officeGroup`, `dr` and `dr2`. The selected-node variable matters most. It decides whether the grid is left empty, whether rows are filtered with config_type 'C' or 'O', and where `officeId` is read from. A reader who mixes it up with a node being built loses the thread. I'll call the builder variable `functionNode`, because every node it holds is a function node ("F"). I'll call the selection variable `selectedNode`, because that is exactly what it is.

I considered declaring a fresh variable inside each loop body and dropping the shared outer declaration. That would be slightly cleaner scoping. But it turns a rename into a structural change, and keeping one declaration means every use is a plain token swap that is easy to check. I'm also leaving the `dr`/`dr2` names, the odd spacing in the `if` conditions, and the Chinese comments alone, so the edit stays a pure rename.

The edge cases are about getting every occurrence. The `SetGridSource` filter strings concatenate `tnz.Tag.ToString()` in both branches. `tnz.Parent.Tag.ToString()` is used for `officeId` in two places. The null/"G"/"O" guard appears in both methods. Missing any one of these would fail to compile rather than change behavior quietly, which is reassuring. I also need to make sure the new names don't collide with any other local, field or parameter in these methods. `selectedNode` and `functionNode` probably don't exist elsewhere in the class, but I'll search before settling on them. A field named `selectedNode` would be shadowed without any warning.

No other file should need to change. These are method locals, so no callers, designer code or bindings refer to them. The `TreeNodeFunction` type and its NodeType/ParentNodeType/Tag properties stay as they are.

For verification, the build is the main check. Past that, I want a smoke test that pins current behavior. The tree should show the group node with one child per bs_permission row, and each office should show the same children. Selecting a group or office node should empty the grid. Selecting a function under the group should list config_type 'C' rows sorted by Idx. Selecting one under an office should list 'O' rows with the office-specific values merged in. Editing and saving in both cases should write to the same rows as before.